The report-loading code pulls the document's rows into a local DataTable and then copies that local into this.TM in a separate step. The variable is only there for that copy and adds noise. The load should read more directly, with the same behaviour as before.

Right now the method builds a SqlCommand that selects from ONEX plus TableName, filtered by the current document and ordered by TRANSORT, TRANS, SNO. It sets CommandTimeout to 0, attaches the command to the adapter and awaits AsyncSQL.GetTable. The result goes into a local MT, which is then copied to this.TM. MT is used nowhere else in the lines I'm touching, so it's just a pass-through. I want to assign the awaited result straight to this.TM and drop the local. I should still check the rest of the method, which probably doesn't reference MT, before removing it.

Behaviour does not change. TM is set at the same point, right after the await and before DrawReportAsync runs. The comment about building the report off the UI thread and Grid.Reset only running afterwards still holds. If GetTable throws, TM stays unassigned in both versions. No other code needs to change. Existing report-loading tests should pass as they are: after loading, TM holds the document's rows and DrawReportAsync gets the same data.